The dialogue sequence tests cover only a few of the camera and effects commands that writers use in cutscenes. The camera test checks zoom, screen fade and the UI sepia filter. It does not cover shaking, fixing the camera on a character, fading the UI camera, or the flashback toggle. The effects test checks rain control and plain effect generation. It does not cover generating an effect on a character, playing or stopping a named effect, or clearing effects. Those commands can break without any test failing. I want the existing tests extended so each of these commands is exercised and its observable result is asserted.

Right now the camera sequence test places only the player, runs "CameraZoom(2, 0.5); CameraFade(out, 0.3); UICamPastSceneFilter(true)" for one second, and asserts four things: the orthographic size is halved, the CameraFilter screen colour is black, the sepia filter on the UICamera object is enabled, and the sequencer has stopped. The effects test runs rain control plus one GenerateFx and asserts on the rain particle system and the recorded GenerateFxCommand. Other commands writers depend on go unexercised: CameraShake, CameraFixAt, UICameraFade, UICamFlashback, GenerateFxToTarget, PlayFx, StopFx and ClearFx.

For the camera test I place an NPC named Poole at (3, 1, 0) so CameraFixAt(Character, Poole, 10) has a target. I schedule it with @1 so it starts after the zoom and fade, and UICameraFade with @2.1. The run length goes from 1 to 3 seconds. It has to be at least long enough for UICameraFade to start at 2.1 and finish its 0.3-second fade. I also still assert that the sequencer is no longer playing, so the run has to outlast CameraFixAt's 10 argument if that is a duration. I'm not sure of those semantics and need to check them. I add assertions on the camera position (x = 3 and y = 1, to two decimal places) and on the UICameraFilter screen colour being black. CameraShake only gets a smoke check. I rely on it settling before the fix, since the position asserts would catch a leftover offset. UICamFlashback has no dedicated assertion, so it is only run, not verified.

For effects, I place a player and record GenerateFxToTargetCommand, ControlFxCommand and ClearFxCommand alongside the existing recording. GenerateFxToTarget(Glow, Fx_Glow, Character, Player) should resolve to the placed player. So I assert Same on player.gameObject against the single recorded TargetObject, which pins down character lookup by name. PlayFx and StopFx at 0.1 and 0.2 should both go through ControlFxCommand, which I pin as a count of exactly two. ClearFx at 0.3 should produce a single ClearFxCommand. All of this fits inside the existing one-second run.

One edge to watch: ClearFx runs before the rain assertion. I'm assuming the clear targets generated effects and not the rain particle system under the main camera. If it clears rain too, the existing Single() check on the camera's ParticleSystems would fail, and I'd have to look at what ClearFx actually removes.